The CSV export of invoices, stock sheets and purchase orders writes every value as-is, with no quoting. When a component, manufacturer, vendor, store or product name contains the configured CSV separator, a double quote or a line break, the row splits into extra columns and everything after it is misaligned in a spreadsheet. A price can break the row the same way if its decimal separator matches the separator. Such values should stay whole in a single cell. Reading the exported rows back should return the original text, including any quotes inside it.

Each export method in ClassCSV builds its rows by joining values with Z, which is usually the configured SymbolCSV. ExportNaP and the outgoing and restocking invoice exporters do this, and so do the stock sheet and the purchase order. The class comment admits the flaw: a name containing Z or a quote shifts the columns. This reaches the header lines too, which carry the document number, the vendor or product name, and sCriteria. In the table rows, Name, ManufactName, BodyName, StoreName, PartNumber, ProviderName and the order code are all free text that users type in.

I am going for standard CSV quoting in one small helper. If the text contains Z, a double quote, "\n" or "\r", it goes inside quotes and each inner quote is doubled. Otherwise it comes back unchanged, so ordinary rows look exactly as they do now. Quoting every field would also be valid, but it would change every output line for no benefit and would break the existing test that expects row 2 to begin with plain "2", "R 1k", "Yageo", "A2". A null value goes straight through, and concatenation turns it into empty text, as it does today.

Numbers need care. Price, Sum and the total S are formatted with "0.00" in the current culture. When the decimal mark is a comma and Z is also a comma, the number splits across two cells, so these values go through the helper as well. Num, SN, the row index and TotNum are whole numbers, so they cannot contain Z and stay as they are. The label and date cells come from localized strings and ToShortDateString. I leave those alone, though a date format that uses Z would still be a problem, and I should check that.

The reading side has to match. The field parser trims spaces and then calls Trim('"'), which removes every leading and trailing quote. A value that really ends with a quote is written as three quotes at the end, and Trim would strip all three, losing the quote that belongs to the value. I will remove exactly one quote from each end, and only if the field is longer than one character and starts and ends with a quote. After that, the existing replacement turns doubled quotes back into single ones. How the splitter handles a Z inside quotes before this step is probably already correct, since GetFieldValues is meant to read quoted CSV, but I need to check it. A quoted line break is still a risk for anything that reads the file one line at a time. Excel handles it, but any reader in this project that splits on lines would still break such a record.

I will rewrite the class summary so it describes the quoting instead of the old limitation. The comments that count separators to place the totals stay correct, because quoting never adds or removes a Z outside the quotes.

The test should set a component name that contains Z, for example "R 10k" + Z + " 1%". Then it should export the invoice and run the lines through ClassCSV.GetFieldValues with the same Z. One row must come back as exactly seven fields: serial number, the name with its separator intact, manufacturer, store, quantity, price and sum. The price and sum should be formatted with "0.00" so the test does not depend on the culture. The existing check on the plain row 2 confirms that values without special characters are still written unquoted.